The dispenser library builds its data-file paths by gluing strings together with hard-coded backslashes: the circuit calibration files, the threshold files, the calibration database, the Archimede settings INI, and the agitation and settings XML files. On a non-Windows host, for example when the code runs under a cross-platform test project against a temp directory, these paths resolve to the wrong files. Calibration and settings then silently fail to load or save. Path construction should work on any platform.

Today the calibration loader concatenates pTintWiseDataPath with literals such as @"\C" + _Circuit + @"\Circuit.cal", @"\Threshold" + n + ".CAL", @"\Cal.mdb" and @"\..\Settings\NIT_MLArchimede.INI". The sibling classes do the same with _Parent.DataPath + "\\Settings". On Windows this happens to work. Elsewhere the backslash is just an ordinary filename character, so File.Exists returns false and each load is skipped. The save code calls Directory.CreateDirectory and would create a strangely named flat entry instead of a subfolder. The test I want, which opens an AECDispenser on a temp directory and lists the files it produces, would expose exactly that.

The fix is to build every such path with Path.Combine, using separate segments ("C" + circuit, "Settings", the file name) so that the platform separator is used. I pass ".." as its own segment for the INI lookup and keep the FileInfo(...).FullName wrapper, so the parent directory is still normalised. Path.Combine also copes with a data path that ends with a separator, which plain concatenation handles badly. One caveat: if a later segment were rooted, Combine would discard the base. None of these segments are rooted, so that does not apply here.

The same pattern in the agitation and settings classes (GetXmlFullFileName, the Scales folder, the Settings directory creation) needs the same treatment. Other concatenations elsewhere in the project probably exist and still need a look. A test should pin down that after opening and saving, the settings XML lands under a real Settings subdirectory of the data path. It should also check that calibration files placed in C<n> subfolders are actually read.